In the key setup, the string passed to Rfc2898DeriveBytes as its first argument is stored in a variable called `salt`, while the real salt is `saltBytes`. The names are misleading and should read clearly. Derived values must stay exactly as they are.

Right now the constructor for the key builds a `RijndaelManaged`. It puts a string in a local called `salt`, with a comment saying "Create a salt". It then builds `saltBytes` from a different string and passes both to `Rfc2898DeriveBytes`. The first argument of that constructor is the password, and the second is the salt. So the local `salt` is really the password, and the code appears to have two salts. The fix is only a rename: call it `password` and change the comment to match. The later comment about making bytes "from the pass" then lines up with the code.

I want to keep this to names and comments. The string values and the order of the arguments stay exactly the same. That way the bytes `dKey` produces, and so the IV taken from `key.BlockSize / 8`, do not change. Anything already encrypted can still be read. A small test should pin this down. It would encrypt a known value and check that the output, or a round-trip against stored data, is the same as before.